The game ignores the language the player chose before. Every boot acts as if no language were saved, so a player who picked Korean ends up back in the default (Chinese). The saved language preference should be honoured at startup, with Chinese used only when nothing is saved.

In `LanguageSetting`, the code reads `PlayerPrefs.GetString("Language", "UnKnown")` and then overwrites the result with "UnKnown" on the very next line. That leftover override is probably from debugging. Because of it, the switch always takes the unknown branch, which sets Chinese, and the stored preference never has any effect. The fix is just to drop that reassignment so the switch sees the real stored key. I'll leave the default value "UnKnown" in place so first launches still fall through to Chinese. The `Debug.LogError` of the language stays as it is.

The boot test should pin down both paths. The existing part already covers the no-preference case: first game, Chinese, splash. I'll extend it by setting "Language" to "KR" and booting `GameInitScene` for a frame. It should then assert that `GameConfig.nLanguage` equals `Language.Korean`. The test calls `PlayerPrefs.DeleteAll()` before the assert so the key doesn't leak into other tests. I'll also rename the test to describe the saved-language behaviour.